Today, when no drawing or other tool is active on the draw-editor canvas, the mouse does nothing. I cannot click a shape to select it, add to the selection with Shift, clear it by clicking empty space, or drag selected shapes to move them. Without this, nobody can rearrange what they drew. The idle canvas should support selecting and moving shapes, show a frame with corner handles round the selection, and make moves undoable.

Right now DrawEditorControl sets up its UndoStack and grapher in the constructor and never sets a default action. Once a tool finishes, CurrentAction is left null and mouse input on the canvas does nothing. Clear() ends the current action and keeps the selection, but there is nothing to fall back on. I will write a selection-and-move action, MediaDrawDefaultAction, and assign it to DefaultAction in the constructor. That way the map control falls back to it whenever it is idle. I'd rather do this than add a separate "select" tool to the menu, because selecting should need no mode switch. Moves have to go through the canvas's undo history, so they can be reverted like any other edit.

When a new canvas document is loaded, the old action could still be holding state tied to the previous data source. So after assigning DataSource I also call Clear(), which starts the default action fresh. I'll update Clear()'s doc comment to say it now starts the default action. I'll also add a line to the class summary. One existing test asserts that CurrentAction is null after adding shapes through the menu. It should now assert that CurrentAction is a MediaDrawDefaultAction. New tests should cover Shift-click adding to the selection, a click on empty space clearing it, and dragging moving every selected shape.